The local that holds the active document's saved state around the Citrus startup macro call has a confusing name, isSafedocument. It reads like a safety check, but it really records whether the document was already saved before the macro ran. Please rename it so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The code reads wdApp.ActiveDocument.Saved into a Boolean before calling wdApp.Run on "Citrus.ThisDocument.DoStartupInit" with thirty Missing.Value arguments. Afterwards it writes that value back to Saved. The comment above explains why: the macro can dirty the document, and restoring Saved stops Word from asking the user to save something they never edited. The variable is called isSafedocument. The name is unclear. It reads as "is a safe document" and hides what the value actually is, the document's saved flag before the macro ran. A name like wasSaved says exactly that and matches the existing comment.

This is a pure rename of a local inside one block. Its only uses are the declaration and the assignment back to Saved, so nothing outside the method is affected. The macro call, its arguments and the else branch stay as they are. I'm not restructuring anything, such as wrapping the restore in a finally. That would change behaviour when Run throws, and it's a separate decision. No new test is really needed. If one exists for this path, it should still show that Saved ends with its pre-macro value whether it started true or false.